Two problems in the main settings window. First, the balloon notification for a new event shows only when the event comes in on a background thread. When it arrives on the UI thread, nothing appears, so users miss events they asked to be told about. Second, when the vertical scrollbar appears or disappears, the window and its panels and tabs should widen or narrow by the scrollbar's width. Instead their minimum heights also change sharply, so the form grows very tall or its minimums go wrong. The height should stay as it is.

In the event handling path, the code checks whether it needs to marshal to the UI thread. If so, it calls Invoke with a ShowNotificationDelegate that wraps notificationBalloon.ShowNotification, passing evData and guiStrings.lastEventLocalized.BalloonTipText. There is no else branch. When the handler is already on the UI thread, which is probably the case when the check is InvokeRequired, the balloon is never shown. I'll add the missing branch and call notificationBalloon.ShowNotification directly with the same two arguments, so both paths behave the same. I'm not changing the surrounding notification-setting logic or the reboot-prompt handling that follows.

The second problem is in the code that reacts to the vertical scrollbar, which is guarded by the addScrollWidth flag. When the scrollbar appears, it adds a Size to the MinimumSize of the form and of mainPanel, panelMainContainer, tabMainContainer, tabGeneral, tabAMT and tabCommonSrv. The width part is SystemInformation.VerticalScrollBarWidth, which is correct. The height part is the control's current Size.Height, and that is the bug: each control's minimum height grows by its whole present height. For the form it uses Size.Height, the form's own height. The form and every panel get a minimum height at least as large as their real height.

The opposite branch subtracts a Size built the same way. By then the heights have probably changed, so the subtraction does not undo the addition. Minimum heights can drift with every toggle, and could even go negative before clamping. Only the width is meant to change, so the height part should be zero in both branches. Then the add and subtract are exact inverses, since VerticalScrollBarWidth is the same value both times.

I considered saving the original minimum sizes and restoring them instead of adding and subtracting. That is more code and would clash with anything else that edits these minimums. A zero height keeps the pattern the code already uses and fixes it with the smallest change. Another option is to use Width alone, but Size has no += overload for an int. Building a new Size with height 0 keeps the existing operator calls.

Some edge cases: if a control's MinimumSize is (0,0), adding the width makes only a width minimum, which is what we want. Removing it returns the width to 0, because the flag makes each add pair with one remove. The flag still starts the cycle and toggles the same way, so I'm not touching it. One thing still needs a look: whether VerticalScrollBarWidth can change between the add and the subtract, for example after a DPI change while the window is open. The code already assumes it stays the same.

For tests, the notification path should be checked from both threads: a call on the UI thread must show the balloon once, and a call from a worker thread must still go through Invoke. For layout, toggling the scrollbar on should raise the MinimumSize width of the form and the six controls by exactly VerticalScrollBarWidth with height unchanged. Toggling it off should bring them back exactly. Several on/off cycles should cause no drift.